SavePresetDialog exposes the folder it saves into as PresetDirectory, although the folder holds many presets. Callers should set it as PresetsDirectory instead, so the name says what it holds. Saving must behave as before, including the resulting Path.

Today SavePresetDialog has an auto-property PresetDirectory, and its Path getter reads it. Path returns null when that property or PresetExtension is null or whitespace. Otherwise it changes the extension of the text in _filenameBox and combines the result with the directory. I am renaming the property to PresetsDirectory and pointing both reads in Path at it, so the logic stays the same. I could keep PresetDirectory as an obsolete alias that forwards to the new name. The callers I know of are the forms example and the SavePresetRefusesInvalidNamesAndAsksBeforeOverwriting test, and I update them directly. Other callers may still use the old name and need a look, because a missed one will fail to compile.

OrganizePresetsDialog keeps its PresetDirectory property. The example still sets it under that name. Whether it should be renamed too is a separate question. The existing test then checks the new name. A test should pin that Path is null when PresetsDirectory is blank, and that otherwise it is the directory joined with the typed name carrying PresetExtension.